The canvas method that starts an exclusivity hierarchy is named with a typo: it reads "Excusividad" instead of "Exclusividad". That makes it easy to misread and hard to find by search, and it doesn't match the related drawing class name. Give it the correct spelling everywhere it is declared or called, with no change in behaviour.

Right now the lienzo widget exposes JerarquizarConstructosIniciarExcusividad(id_origen, id_destino1, id_destino2). It builds a JInicioExclusividadDibujo and an AgregarJerarquiaEventArgs to start an exclusivity relation between an origin and two destinations. The only problem is the missing "l" in the name. The drawing class already uses the correct "Exclusividad", so the fix is a plain rename of the method. I don't want a correctly spelled alias beside the old name. That would leave two public entry points for the same operation and keep the typo alive.

A rename breaks every caller, so each one has to move with it. That means the MainWindow handler that passes _origen, _destino and _destino2, and the test fixtures that call the method on the lienzo. In this test file those are the two cases that place a hecho and dimensions (or an etiqueta), set up parent/child and distribution hierarchies, and then start exclusivity. Their arguments stay exactly the same. I should still search the project for any other use of the misspelled name. No new test is needed, because the existing tests compile only against the new name and keep checking the same hierarchy results.